The log listing action in this controller is hard to read. Its local log context is named `_db`, which looks like a class field and is easy to mix up with the controller's `db` used a few lines away. The paged result is called `dt`, which says nothing about what it holds. Rename these so the method reads clearly, with no change in behaviour.

Inside List, a local `using logEntities _db` opens the log database. The same method also uses the controller's `db` to look up the user id from TblUsers. The underscore prefix makes the local look like a field, and having `_db` and `db` side by side invites mistakes. The paged, sorted, no-tracking list is named `dt`, which suggests a DataTable, but it is a plain list of Log entities. I will rename the local context to `logDb`, since it is specifically the log store, and `dt` to `rows`. I also need to update every use: the base query, the recordsTotal count, and the projection that builds `data`.

This is a pure rename in the same pass that cleans up names elsewhere, such as the `data` to `db` change in the logging helpers and the orderByFiledName spelling fix. Filtering, sorting, Skip/Take, the user lookup and the JSON shape all stay exactly as they are. There are no edge cases beyond making sure no old reference survives the compile. An existing test that posts DataTables parameters to the list endpoint and reads `data` should still pass unchanged, which confirms that the returned rows are the same as before.